The product test opens a product from an advert before checking that the list still loads in full, so it never covers a non-kit product opened from the dashboard. The test should cover that path and use a price filter range that still leaves the expected kits.

Today Products_ListFilterDetailsImagesAndContents signs in as the farmer and sends "item viewPagerAdvertisement 0" to reach ProductDetailsActivity. It then goes back and checks that the full product list loads. An advert probably leads to a kit, so the case where the detail opened first is not a kit goes untested. I want to start from the dashboard's top-product pager instead. That pager only holds the pages next to the current one, so I can't address page 2 directly. I first send "page viewPagerTopProduct 2", and after that page 2 is row 1, which I pick with "item viewPagerTopProduct 1". A comment will explain that offset.

The filter drag moves from 400–2450 to 500–2400. The expected names after Apply are still "Dairy starter kit" and "Calf care kit", presumably because the fixture data changed elsewhere. I still need to check that the prices in the fixture data put both kits inside the new bounds, and that the premium kit and any non-kit products fall outside them.